The HS-SCCH 16QAM share is stored as a fraction (0.25 for one 16QAM sample in four) but labelled as a percent, so it reads a hundred times too small. It should be stored as a true percentage, so that value and unit agree.

Right now the handler adds up hsModulationQpsk and hsModulation16Qam. When the total is above zero, it divides the 16QAM count by that total and creates a PercentageValue with Unit.Percent. The result is a fraction between 0 and 1 that carries a percent label, so a 25% share shows up as 0.25%. The comment also calls it a fraction. In the related ack and NACK rate files the fix goes the other way: the value stays a fraction and the unit changes to Unit.Unity. Here I take the other option and keep Unit.Percent, then multiply the ratio by 100.0, so the value and its label match. Either choice would remove the mismatch. The zero-total else branch stays as it is.

I also update the comment so it describes a percentage, with the worked example: 3 QPSK and 1 16QAM give 25. A test should check that those counts produce 25 with Unit.Percent, that all-16QAM produces 100, and that all-QPSK produces 0. Anything that reads this metric and assumed a 0–1 range probably needs a look.